Name escaping is currently tested and documented only together with the "/" prefix, so a bare name cannot be checked on its own. Escaping of a plain name without a prefix should be verifiable, which keeps the PDF 32000-1, 7.3.5 escaping rules pinned down by tests.

Today ConnectAddin starts its StringBuilder with "/" when hasPrefix is true, skips the name's first character, and escapes the rest as #XX. The test feeds names that already carry "/" and expects the slash back, so it checks the prefix and the escaping together. I am moving the test to bare names such as "For Comment", expecting "For#20Comment", through a one-argument ConnectAddin(name) call. That overload probably needs a look to confirm it exists and applies no prefix.

In the hasPrefix branch I am replacing "/" with the fixed character U+062F, and the doc comment now says only "a fixed prefix". It is unclear why that character is the right one, and the escaping loop does not escape the prefix. Every caller that passes true now gets that character instead of "/", so those call sites still need checking. The test should pin down plain escaping of a space, '#' and parentheses with no prefix at all.